Asking the TheSkyX focuser to move past its maximum or minimum does not stop it at that limit, because the range check mixes units and computes the wrong distance. Failed moves also vanish without a trace, so callers cannot tell that anything went wrong. Out-of-range moves should stop exactly at the limit, and TheSkyX errors should reach the caller.

The move routine works out delta as (pos - cur) / microns, so delta is in move units while cur, min and max are in position units. The bounds check then adds delta straight to cur and compares that with max or min. When it trips, it sets delta to (max/microns) - pos, which subtracts the target rather than the current position and mixes both scales. So a request beyond the top ends up at some unrelated spot instead of the maximum. I'll scale delta back up by microns before comparing, and clamp with (max - cur) / microns or (min - cur) / microns, so the move covers exactly the remaining distance to the limit.

The empty catch blocks around focMoveIn and focMoveOut hide every failure, which also makes a wrong clamp invisible. I'll drop them so the exceptions reach the caller, and update the comment to match. Callers of this move probably need a look to see whether they now handle those exceptions. A zero delta still goes through focMoveOut(0). The test should move to MaxStep - 500, then request MaxStep + 20000, and expect the position to settle at exactly MaxStep before returning to the earlier target.